The data-point schema code is hard to read and maintain. The schema-processing routine and the rule-driven command builder walk their collections with hand-written enumerator loops wrapped in try/finally blocks. Dynamic comparisons carry redundant bool casts, and the constructor parameter for the per-point schema is misspelled throughout. Nearby there is a method whose name contains "Proceess", and an HSV hex formatting call applies a substring to its format literal instead of to the result. I want these tidied so the code reads plainly. How the schema is turned into data points and commands must not change.

Today `ProcessSchema` gets an enumerator from `schemaInfo["schema"]` by hand. It loops with `MoveNext`, casts `Current` to a dictionary, and disposes the enumerator in a `finally` only if it implements `IDisposable`. The rule-processing code does the same thing twice, once for `rules` and once for `commands`, with a second variable, `enumerator2`. A `foreach` with a typed iteration variable does exactly this: it applies the same explicit cast per element and disposes a disposable enumerator. So I can replace all three loops with `foreach`, drop a level or two of nesting, and keep the semantics. Inside the command loop there are `continue` statements that drop a command whose `value` or `sort` isn't an integer. In a `foreach` they still move on to the next command, so that behaviour holds.

Inside the schema loop, every branch is written as `(bool)(property["type"] == "bool")`. Because `property` is dynamic, the comparison is already resolved at runtime, and an `if` on a dynamic expression converts it to bool anyway. The explicit casts add noise and nothing else, so I'll remove them. The same goes for the `colour_data` check. The schedule test on `maxlen` being exactly 255 and the three codes `normalTime`, `randomTime` and `cycleTime` stays as it is. The order of the branches doesn't change: bool, value, enum, string (colour, then rgbhsv with an `_data` suffix, then schedule, then plain string), then bitmap, then the "Unsupported DP type" message. The per-entry try/catch still wraps the same body and still prints "Error processing DP", so one bad point doesn't stop the rest.

The misspelled `dpScema` is the constructor parameter of `TuyaDeviceDataPoint` and the loop variable in `ProcessSchema`. I'll rename both to `dpSchema`. It's a parameter name, so callers that pass positionally are unaffected. If any caller uses a named argument, it would break, and that is worth a quick search before I rely on it. The `code`, `mode`, `iconname` and `passive` lookups and their defaults stay as they are, including the fallback from a blank mode to "rw".

In the HSV formatting, `ToString("x2".Substring(0, 2))` applies the substring to the format literal. The result is just "x2", so it does nothing, and it probably misreads as a truncation like the one applied to the hue. I'll pass "x2" directly, which gives identical output. I considered moving the substring onto the result, to mirror the hue line. I'm not doing that, because it could change output for saturation or value and this is meant to be a no-behaviour change. The internal method spelled with "Proceess" gets its typo fixed, and every caller must be renamed with it. Since it's internal, those callers are probably within the same assembly, but I still need to find them all.

The main risk is a subtle semantic shift hidden in the restructuring. The places to check are where the per-element cast happens relative to the try, whether `break` in the rules loop still stops at the first unmatched rule so that `matchedRules` compares correctly against `rules.Count`, and whether the variable expansion still joins repeated commands with commas.

Tests should feed in a schema that covers each type. That means a bool, a value, an enum, a `colour_data` string, an rgbhsv string whose code ends in `_data`, a schedule code with maxlen 255 and one with a different maxlen, a bitmap, an unknown type, and one malformed entry. The tests then assert the resulting data-point classes and that the malformed entry is skipped. For the rules, they should cover a command with a non-integer value being dropped and a variable expanding to a comma-joined list. They should also check that the RGB-to-HSV output string is byte-for-byte unchanged.